The help export cmdlets in the PowerShell module misbehave in a few ordinary situations. When the current location is a PSDrive mapped to a folder rather than a plain file-system path, the HTML and PDF help files fail to write or land in the wrong place. A module whose manifest has no CompanyName or Description crashes the cmdlet outright. When the file write fails, the user only gets a vague text message instead of a real PowerShell error they can catch or inspect. The cmdlets should also stop leaking PowerShell instances, print documents and fonts.

Right now EndProcessing builds a PowerShell instance on the current runspace, runs Get-Module, and reads Name, Version, CompanyName and Description by calling ToString directly on each property's Value. The instance is never disposed. Later the HTML export builds its output folder from SessionState.Path.CurrentFileSystemLocation.Path. If any write fails for a reason other than permissions, it writes a plain string, "There was a problem creating the file.", to the output stream. The PDF path builds its folder the same way and creates a PrintDocument and a Font that are never disposed.

The failures come from a few separate causes. CompanyName and Description are optional in a module manifest, so Value can be null, and calling ToString on it throws a NullReferenceException before any help is produced. The fix is a null-conditional call, which leaves those strings null. The string? declarations already allow that. Whatever later builds HTML from them has to tolerate null, and I should check that. CurrentFileSystemLocation.Path is the PowerShell path. On a custom drive it looks like "Docs:\", and File.WriteAllText and Path.Combine don't understand that. ProviderPath gives the real file-system path, so I switch to it in both export routines.

For the generic catch, I don't want to wrap the exception in more text. The cmdlet should call WriteError with an ErrorRecord that carries the original exception, an ID like CreateFileFailed, ErrorCategory.WriteError, and the target path. Then -ErrorAction, $Error and try/catch all work. I'm keeping the permission-specific message as it is for now. For disposal, `using` declarations on the PowerShell instance and the PrintDocument are the least intrusive change. In the finally block I dispose printFont with a null-conditional, because the Font constructor may be what threw. One thing to check: this code assigns currentSession to another local, `session`. That is fine, since both refer to the same object and it is disposed when EndProcessing returns. I should confirm nothing stores it beyond the method.

The same patterns appear across the module, and they need the same treatment. SetProfile, GetAccount, GetAccountById, the account cmdlet's ProcessRecord and the other Common cmdlets each create an undisposed PowerShell instance. In the account cmdlet, the instance is created inline inside the PSClient constructor call, so I have to lift it into a local before I can dispose it. SetProfile and UseProfile compute config locations from CurrentFileSystemLocation.Path, so they switch to ProviderPath as well. I should probably grep for any remaining uses of CurrentFileSystemLocation.Path.

Tests should pin several things down. A module with no CompanyName or Description should export without throwing. Running from a PSDrive should write the file into the backing folder. A failing write should surface as an error record with the CreateFileFailed ID rather than as output. The PDF path relies on the "Microsoft Print to PDF" printer, so it is hard to test in CI, and I may limit that coverage to the path computation.